On the customer statement screen (Extrato C.C.), the Todos, Nenhum, Ratear Juro and Ir Venda buttons do not respond to clicks. The only check we have calls the mark-all routine directly and accepts any total of at least 200, so it would miss a broken button. Make the four buttons work: mark all, unmark all, spread a typed interest amount over the marked instalments, and open the order behind the selected title. Also confirm that the late fine and interest follow the chosen option, and that a customer flagged as not paying interest is charged none.

The statement test currently opens the screen from the menu, finds customer 2 by CPF and checks the category totals and the pie chart exactly. Then it calls the private `MarcarTodos` through `Tela.Chamar` and only asserts that `lblTotalLiquidar` is at least 200. That skips the button. The form never subscribes `cmdTodos`, `cmdNenhum`, `cmdRatearJuro` or `cmdMovimento` to a Click handler, so nothing a user clicks there does anything. The fix is to wire those four buttons in the form and to drive them through `PerformClick` in the test, the way a user would.

For the assertions I want exact values. After Todos I count the rows whose `PgtoComJuro` cell is true and expect 2, customer 2's two open instalments. The total must equal the grid's `SaldoParcela` sum, formatted N2 in pt-BR. I also sum `JuroAtraso` and require it to be positive, so the interest part of the check is not trivially zero. Ratear Juro should leave the balances without interest plus the amount typed, so I expect the saldo sum minus the juros plus 1. Nenhum must give "0,00" and leave no row marked.

Ratear Juro asks for the amount through an InputBox. Under Mono that is a plain Form with one TextBox. The slip-settlement test already answers such boxes with an inline lambda. Rather than copy it, I'll move it into `Tela` as a shared `Entrada(form, text)` that returns false for any other form. I'll pass that as the answerer to `Tela.Rodar` with "1,00", and reduce the other test's lambda to a call to the helper.

For Ir Venda I set the grid's current cell to the first row whose `Titulo` is "1001". That title has two instalments, but either one leads to the same order. After clicking `cmdMovimento` I pump `Application.DoEvents`, take the last `FrmVendaRapida` among the main form's MDI children, and expect its `txtPedido` to read "1001".

A second test covers the fine and interest options. It sets `cmbJurosMulta` to indices 0, 1, 2 and then 0 again, runs the query, and reads `JuroAtraso` on the first row with `DiasAtraso` greater than 0. Before the fourth pass it sets `NaoCobrarJuros = 1` on customer 2. The days late depend on today's date, so I read `DiasAtraso` from the grid rather than hard-coding it. The expected interest is the sample company's 1% a month pro rata per day on 100, that is 100·days/3000 rounded away from zero. So the four values are 2 plus that, 0, that alone, and 0. The sample database is shared between tests, so the flag is reset to NULL in a finally block.

The same work touches slip settlement. `LiquidarBloquetos` should also pay each MovtoBanco slip behind a marked instalment with what the settlement actually paid. That goes through `GravarPgtoBoleto`, whose query currently reads "SEELCT" and filters on the literal `{1}` instead of `byCodigoBoleto`, so both need fixing. The existing slip test should then also assert that slip 91501 ends up with 40,00 paid and situation 3.